Across the repository classes in JaldaRix.Core.Repository, many methods deserialize an API response into a local variable and then return that variable on the next line. The variable is named things like data, result, physician or current_user, and it serves no purpose. This is noise that static analysis flags, and it makes the many near-identical fetch-and-deserialize methods longer to read. I'd like these methods tidied so each one returns the deserialized value directly. The outcome should be a pure cleanup: same return types, same null handling for empty responses, and no change in what any method returns.

In this activity-log repository, the list and single-item methods all follow the same pattern, including GetAllActivityItemByResidentId, GetAllCategory, GetAllInsertToActivityLogList, GetAllActivityByActivityId and GetAllDeleteProgress. Each one reads the response JSON and branches on it. In the else branch it calls JsonConvert.DeserializeObject<T>(json) into a local named data and returns data immediately. That local is never read anywhere else, so it is a redundant temporary. The same shape repeats in the sibling repositories under the same namespace. There the locals have misleading names, for example physician for a pharmacy list and facilityPersonnel for a list of positions.

The fix is to return the DeserializeObject call directly in every such else branch. I prefer this over the alternative the code hints at, which is collapsing the whole if/else into a shared generic helper. That would be a larger behavioural refactor. The early-return branches differ between files: some return null, and others check jsonString rather than json. A helper would risk subtly changing those paths. Inlining keeps every method's control flow exactly as it is.

Edge cases are minimal because the expression is identical and only its binding disappears. The return types stay the same, including the ones typed as object. The first branch of each if stays as it is, and so does any trailing blank line inside an else block. Async semantics don't change either: where a method returns await ReadAsStringAsync directly, the await is still there. I need to apply this consistently across the repository files that share the pattern. That includes places outside an else block, such as the invoice and progress-note methods, and the string-returning Save and SetDefaultFacility methods, which return the read or deserialized response directly. Any local that is used more than once, or that is logged before returning, must be left alone.

Tests should confirm nothing observable moved. For representative methods, feed a stubbed HTTP response and check that the deserialized value matches what the old code produced. Also confirm that the empty or null branch still returns what it did before. A build with no new warnings is the main check, since the change is mechanical.